When the database phase of startup fails, the service only logs the error and carries on as if nothing happened. A hosted service stays running in a broken state, and anything waiting on the shutdown-completed event waits forever. A database failure at startup should stop the service in every mode and release anyone waiting for shutdown.

Right now the database phase has its own catch. It logs through _systemLog and _logMaster, then returns. That return skips the later startup work, but it also skips the finally block that follows, so neither RemoveActiveLock nor the shutdown-completed event runs. The caller never learns that startup failed. The doc comment on Run says a hosted service that fails is not terminated and the failure is only logged. That is exactly the behaviour I want to change, because a host that sees a normal return assumes the service is healthy.

I'll keep the existing logging, then set _shutdownCompletedEvent and rethrow. That way the failure reaches the startup path, and terminate probably gets called in every mode; in hosted mode that stops the service. I'm setting the event before the throw so a waiting shutdown doesn't hang. I'm not moving this into the finally, because RemoveActiveLock still shouldn't run from here. Both comments need updating to match.

A test should make database creation throw and then assert three things: the exception propagates, terminate is invoked in hosted mode, and the shutdown-completed event is signalled. I still need to check how Run's caller handles the rethrown exception.